The test scenes lack three controls the real game has: a "Redeem coupon" button in the Items Store, a "Name" button in the Teleport beds list, and a touch "Dig" button on the HUD. The harness's send command now refuses any message that no button or helper sends. So coupon redemption, bed naming and touch digging can no longer be reached in tests. The built scenes should expose these controls so tests drive them the way a player would.

The scene builder wires windows and buttons for the inventory, shop, teleport and HUD. The Items Store is only hidden, Teleport/Beds is only a window, and the HUD's touch controls have just a label. Nothing in the built scene ever sends ShowRedeemCoupon or ShowBedNamePanel to the inventory object, or Dig to Player/Digger. Tests now go through the send rule, which refuses messages that no button or helper sends, as the new ShopTests case checks with its "refused: no button or helper sends …" text. So these three actions would be refused. They are real player actions, not internal calls, so a button is the honest way to reach them. Widening the rule or calling the methods directly from tests would hide missing UI.

I'll use the existing WinButton helper with the same target-and-message form used for the Creative Book Icon. The coupon and bed-name buttons target inv.gameObject, and the dig button targets scene.Object("Player/Digger"). They sit under their parent objects, so they only work while those parents are shown. The coupon button hangs under the hidden Items Store. I'll give the coupon and bed buttons labels matching the player-facing text. The dig button gets no label of its own, so I should check what WinButton does when the label is left out. Tests should pin down that clicking each button reaches its handler, and that a bare send of a message with no button or helper is still refused.